The scripted scene driver can tap methods, click buttons, press keys and wait. It has no way to move the mouse, so anything that follows the pointer, like dragging a lever, can't be scripted. There is a second gap in tapping. "tap Type.Method" picks the first live component whose type name matches, even when that one lacks the method. It also can't aim at a component by the name of the object it sits on. I want scripts to set the pointer position, and to tap a method on a named object's component.

Run switches on the first word and supports tap, key and wait. The default branch prints the list of commands. Nothing ever writes to Engine.MousePosition, so pointer-driven behaviour can't be exercised from a script. I'll add a "mouse x y" command. It parses both numbers with CultureInfo.InvariantCulture, as wait already does, so a comma-decimal locale doesn't break scripts. It sets Engine.MousePosition to a Vector3 built from the two values and steps one Engine.FrameTime so the scene sees the new position. The summary comment and the help text both need "mouse <x> <y>" added so they stay in step with the switch.

In Tap, a target with a dot splits into typeName and methodName. It then takes the first MonoBehaviour whose GetType().Name equals typeName, whether or not that component has the method. When several components share a type, or the caller means a specific object, the method lookup fails or hits the wrong instance. I'll widen the match to accept either the type name or the object name (c.name). The match will also require the type to have an instance method of that name, public or not. This is a filter on the existing search rather than a new "object.Component.Method" syntax, so scripts that already work keep working.

An edge case is an object name that collides with a type name; the method check usually settles it. If nothing matches, we still throw "no active …". A test should drive a lever by mouse and tap a method by object name.